When the NDFL 2015 income editor restores its saved state, the deducts loaded from storage are put straight into Record.Deducts and never checked against the restored income code. Stale or invalid deducts can therefore remain, and the deducts dictionary can disagree with the record. After restoring, the deduct list should be pruned and consistent with the current income code.

In the restore routine I first read the saved income ID and assign it to theIncomeCode.EditValue. As the comment says, that raises EditValueChanged, which rebuilds the deducts dictionary and prunes Record.Deducts. Only after that do I load the saved deduct IDs and add a TDeduct for each to Record.Deducts. Only UnlockRefresh() runs after those additions, so the restored deducts skip the pruning. When the saved income ID is 0, EditValue is never set and no pruning happens at all. The simplest fix is to call RefreshDeductsDict() once, after the restore block and before UnlockRefresh(). That covers both branches.

I would rather not reorder things and load the deducts before setting EditValue. The comment says the loaded deducts are meant to replace whatever survived, so that order stays. I also need to update the comment so it says the loaded deducts are pruned by the later call. It still needs checking that RefreshDeductsDict() does both the dictionary rebuild and the pruning, and that running it with refresh locked is fine. A test should save an income code together with one deduct that does not fit it, restore, and assert that the deduct is gone while valid ones remain.